This calculation file no longer builds against the shared DataStructure library. It still refers to the units, pipe types and element types under names the library no longer has, such as METERS, MILIMETERS, DISTRIBUTIONPIPE, SPRINKLER and PIPE. It also reads pipe rows through the old pipe database class name. Until it compiles again, no pipe lengths, volumes or sizing can be run for a section.

Bring the file in line with the shared definitions. Behaviour must stay the same:
- unit scaling for metre and millimetre drawings,
- distribution-pipe detection,
- sprinkler counting,
- pipe-tag lookup,
- pipe catalogue matching.

Right now the file compares against enum members that the DataStructure library no longer has. It checks `Globals.DwgUnits` against `Units.METERS` and `Units.MILIMETERS` to set `unitScale`, the temporary line width and the circle radius. It classifies branches with `PipeType.DISTRIBUTIONPIPE` and `PipeType.WEATLBEND`. It tells vertices and blocks apart with `ElemetType.SPRINKLER`, `ElemetType.SPRINKLERTR` and `ElemetType.PIPE`. It reads pipe rows from `RentaVioDatabase.PipesDB.PipeList`. The neighbouring files each used their own spellings for the same concepts, such as `Units.Millimeters` and `Metres`, and `PipeType.Collector`, `Dist`, `Steel` and `BRANCH`. So the cause is drift: every file invented names, and the shared enums have since settled on one set.

The library's enums are the single source of truth, so I am changing the call sites, not adding alias members or a local shim enum to the library. A shim would keep the drift alive and hide mismatches. The mapping for units is direct: `Units.m` and `Units.mm`. The distribution checks become `PipeType.Distribution`, and the pipe database is reached through `LIFEcadDatabase.PipesDB.PipeList` in all three lookups. The other files also alias `Globals` to `DataStructure.Globals`, probably because another namespace now has a `Globals` too. I need to confirm whether this file resolves `Globals` the same way or needs that alias as well.

The awkward part is where old members do not map one to one. `WEATLBEND` has no counterpart, and the closest is `PipeType.Other`. That condition now reads "distribution or other", and I want to check that `Other` only ever means what `WEATLBEND` meant. Otherwise more branches would pass the `intDiameter < maximumDN` check. `PIPE` becomes `ElemetType.PipeTag`, which fits its use when searching for tag blocks on a segment between `startPoint` and `endPoint`.

The riskier case is that `SPRINKLER` and `SPRINKLERTR` both collapse into `ElemetType.Sprinkler`. The first pass counts sprinklers by that type. The second pass skips blocks whose type is a riser, and per its comment that is because their drops were already counted. Once both types are the same value, that skip applies to every sprinkler block. This probably changes which blocks the second loop handles, so I need to look at how the library now marks risers before I accept the mapping.

The other files need matching edits, and the shown ones already move to `Collectors`, `Distribution` and `Other`. Any remaining file that names the old members or `RentaVioDatabase` will fail the build, so I will search the whole solution for them. String literals stay as they are: the `RentaVio_spr_tmp` layer name and the `_rozdzielcze` layer check are not enum names.

A test should pin down several things:
- `unitScale` is 10 for a metre drawing and 1000 for a millimetre drawing.
- The line width and radius keep their current integer results for each unit.
- A branch touching a distribution vertex or a `_rozdzielcze` layer is still classed as distribution.
- The BFS sprinkler count over a small graph is unchanged.
- Tag blocks on a segment are still found.
- A pipe lookup by standard, DN text and material still returns the same catalogue row from the renamed database.
- A block set containing sprinklers, checked against the second loop, so the `Sprinkler` merge is caught if it changes totals.